A finished incubator's collection behaviour with a nearly full player bag has no test. When the player interacts with a finished incubator but the bag cannot take all the produced chicks, the incubator should stay finished and keep every stored chick. Nothing should be handed out piecemeal or lost. Once space is freed and the player interacts again, all chicks should arrive and the incubator should go back to idle. This needs locking down so that a later change to collection cannot silently drop items or reset the machine early.

The incubator tests already cover starting an incubation and checking its crafting and stored-output state. Nothing exercises the case where collection fails for lack of space. The risk is real. If collection moves chicks one at a time, or resets the machine before checking the inventory result, a full bag could swallow part of the output or leave the incubator idle with chicks missing. I want a test that states the intended rule: collection is all or nothing, and the machine keeps its Finished state until everything fits.

To build the scenario I reuse the existing helpers. `ManufactureJob.Setup()` prepares the data. The bag gets a `FixedSizeItemCollectionStackSizeRestriction` so it has a finite number of slots. `ManufactureJob.Machine<IncubatorMachine>` is configured through backing fields: a 30-minute estimate, a total repeat count of 2, and one material for one output. The bag holds a single egg, which the "Incubating" event takes. I also set the crafter module's `NotEnoughSlotMessage` to an empty `LocalizedString`, because the failure path probably tries to show that message and an unset one could throw in the test environment. Advancing `TimeManager` by two hours and running a frame should complete both repeats, so `StoredProducedItemCount` should be 2.

To fill the bag I create four throwaway item definitions in a "Junk" category and add one of each, so every one takes its own slot. I am inferring from the restriction's slot count that this leaves too little room for the chicks. That needs a check, because if the bag still has room the first assertions are meaningless. After the first `OnInteract`, the state should stay `Finished`, the stored count should stay 2, and the bag should hold no chicks. That last assertion is the one that catches partial delivery.

Then I remove one junk item through `InventoryUtility.RemoveItem` and interact again. The state should become `Idle` and the bag should hold exactly 2 chicks. This proves the held output is delivered whole once space appears. The new test needs `System.Linq` for building the junk definitions. No production code is touched, so if either half fails, the bug is in the incubator's collection path and not in the test.